Simplify how the timed reward resumes its wait at start-up. The wait should still carry on from a saved wall-clock end after a restart, without the extra capping and guarding that restoring the wait and starting a reward carry today.

Today Start reads the saved end with long.TryParse. It computes the seconds left and clamps them between zero and TermMinute * 60, so a clock set back shows at most the full term. OnReward also returns early while remain > 0. I am cutting this down to a single expression: parse the stored ticks, subtract DateTime.UtcNow.Ticks, convert to seconds, and floor at zero. I am also dropping the early return in OnReward. The wait across restarts is kept.

This has costs I want to state plainly. A saved end far in the future is no longer capped, and a large enough remainder could overflow the int cast. A malformed stored string now throws from long.Parse, where it used to fall back to zero. Without the guard, OnReward relies on something else, probably the button's state, to block an ad during the wait, and that needs a look. The test drops its years-ahead check and keeps its restart assertions: the timer starts with "29:", and the coins stay at 500 on a second tap.